The track ranking (KeitoBan) goes wrong when a student's raw-score weights add up to zero but their standard-score weights do not. It compares standard-score sums using the raw-score weight total as the divisor and zero check, so those students are not ranked by their standard-score mean. Track ranks should follow the standard-score average whatever the raw-score weights are.

In the nested loop that fills _KeitoBan, every student with the same shibo is compared against the current one. Today the condition that counts everyone uses GetStudentGTenKamoku. So does the zero guard on the other student and the divisor for both GetStudentGHensa sums. GetStudentGTenKamoku is the raw-score weight total, but the values being compared are standard-score totals. The matching weight is GetStudentGHensaKamoku. When the raw-score weights are 0 and the standard-score weights are not, a student falls into the "count everyone" branch. Their rank then comes out wrong. The other students' keys also get divided by an unrelated number.

Other parts of the project pair GetStudentGHensa with GetStudentGHensaKamoku. The fix is to switch all four uses here to GetStudentGHensaKamoku and keep the logic as it is. I will also reword the comment so it names the standard-score weight total. The other files whose guards and divisors mix the two counts get the same change, and their comments are fixed to match.

A test should set the raw-score weights to 0 and rerun OnKeisan and OnKeisanKeitoBan. It should then check that the track ranks still follow the standard-score means. It should also cover the matching sort output.